The small-monster tests expect the wrong things. The magic eater test says rod hits are always nullified and never counted, and that only other weapons make it warp away. In fact a rod hit does nothing only while the eater stands free. Hits that land while it is acting or staggered are counted, and it warps after three. The chase test for the two paired monsters assumes they only ever walk at half their table speed. It also infers an attack from the player losing health, which is not reliable. Both tests should describe the real behaviour.

The magic eater test is a theory with two cases. With the rod it expects the eater never to reach MonsterStateWarp within 200 attack frames, to keep full Hp, and to show the InvalidDamage effect. With the sword it expects a warp, lost Hp and no InvalidDamage. That treats rod immunity as absolute. The monster actually nullifies a rod hit only while it stands free. When it is mid-action or staggered, the hit lands and adds to DamageCount. The rod case is simply wrong, and a sword-only case would not exercise the distinction at all.

So I fold it into one fact that uses the rod for both phases. First I attack until the InvalidDamage effect appears. On every frame before that I record the eater's Hp, and then I assert Hp is unchanged. That pins down that a free-standing rod hit does nothing. Then I keep attacking until the eater is in MonsterStateWarp, with a larger budget of 600 frames. Landing a hit depends on catching it acting or staggered, so it can take longer. After that, Hp must be below the recorded value and DamageCount must be back to 0. The sword variant goes away because it adds nothing the rod phase does not cover.

One subtlety in the capture: the predicate reads Hp only on frames where no nullification is showing. The stored value is therefore the one from the frame just before the effect. If the hit that triggers the effect also dealt damage, the equality would catch it. I am fine with that.

The chase test for Monster_0016 and Monster_0017 waits for each monster in turn to enter CharacterStateMoveToTarget with a positive MoveSpeed. It asserts that speed is half the MonsterTable speed to three decimal places, then waits for the player's Hp to drop. The monsters run at twice the table speed when the target is more than 3 m away. Sampling one moment per monster can therefore catch either speed. The Hp check says nothing about which monster attacked, and it can fail if a hit misses or is absorbed. So I first move the player 1 m toward the second monster, so both are likely to see it. Then I run one loop of up to 300 frames. On each frame it collects every positive MoveSpeed seen during MoveToTarget for each monster, and it records which monsters have entered CharacterStateAction. The loop ends when both have acted.

Afterwards I assert, for each monster, that the walk speed of half the table value was seen. I also assert that every speed seen is either half or twice the table value. I do not require the run speed, because a monster that starts close may never run. Stepping the player up by 1 m is a guess at a placement where both detect it, and it probably needs checking against their sight ranges.

Floating-point equality is the edge case I worry about. The old check compared to three decimal places, but a HashSet of floats compares exactly. This works only if the runtime computes MoveSpeed as the same single-precision product of the table speed, which I should confirm. The exceptions check at the end of both tests stays as it is.